The two ElGamal ciphertext boxes on the demo form have names that say nothing about what they hold. One is called txtU2, and the other is a generic txtTemp, and their labels are lblgama and lblDelta. Anyone reading the encrypt/decrypt code or the UI tests has to work out which box is γ and which is δ. The controls and their clear buttons should be named for the values they hold. Behaviour must stay exactly as it is.

In the encrypt handler, cipher1 is written into txtU2 and cipher2 into txtTemp. Given how the test checks txtU2 against ModPow(root, sessionKey, prime), cipher1 is the γ component, g^k mod p. cipher2 is plain times publicKey^k mod p, which is δ. Decrypt reads txtU2 back as sessionalKey and txtTemp as cipher, and raises the former to p − 1 − secretKey. So the naming is the only problem. The matching label, lblDelta, already exists, and lblgama is oddly spelled. I'll rename the text boxes to txtGamma and txtDelta, fix lblgama to lblGamma, and rename btnClearU2/btnClearTemp to btnClearGamma/btnClearDelta. I'm doing a straight rename rather than swapping roles or touching the math, because the data flow is already correct.

The rename has to reach every place that refers to these controls. That means the two validation checks that print "Key generation incomplete", the reset routine that blanks the fields, and the clear-button handlers. It also means the designer code: field declarations, construction, Controls.Add, and the Name strings. The event wiring needs a look too, since a stale handler name would break the build, or a stale Name string would break lookups. The tests find controls by string name, so "txtU2", "txtTemp" and "btnClearU2" must become the new names. The test should still pin that txtGamma equals g^k mod p, that txtDelta is non-empty after encrypting, and that clearing gamma makes decrypt report incomplete keys.